The reboot schedule's week grid has day-name headers that get cut off because they are wider than their columns. Each day column should carry a name that fits its width, so admins can read which day each column stands for.

The ScheduleGrid in Obrotro.CMI.PSE.CommonUI.ScheduleControl exposes its day columns as controls in Columns. The header text each column carries is probably a full or locale-long day name that is wider than the column at the grid's font, so the name is clipped. The fix belongs in the grid's column setup. I could widen the columns, but that stretches the whole week grid and likely breaks its fixed layout, which I still need to check. Choosing a shorter name that fits the width the column already has keeps the layout as it is. The abbreviation may differ by culture, so whatever rule I use should be checked against the width rather than assuming three letters always fit.

The existing FarmDialogs_ShowTheirWordsWhole test already checks that dialog text fits its control, so I extend it. It builds a ScheduleGrid and, for every control in Columns, asserts that TextRenderer.MeasureText of its Text in its Font is no wider than the column. The failure message names the day and its width so a clipped day is easy to spot. I also update the test's summary comment to cover the week grid.